The backup location data access is tied to the SQL Server client types. Commands, readers and the reader-to-object helper all take or declare the concrete SqlCommand and SqlDataReader. The shared connection layer is moving to the provider-agnostic ADO.NET base types, so that the connection created through the configured data access provider is no longer assumed to be a SqlConnection. This code has to keep working against that layer without change in behaviour. The same read and upsert of IP.BackupLocation rows should go through whatever provider is configured.

Today the backup location code opens a ConnectBase on the BackupConnections connection type. It asks for a command through CreateSqlCommand and declares that command as SqlCommand. It runs ExecuteReader into a SqlDataReader and hands that reader to SqlReaderToBackupLocation, whose parameter is typed SqlDataReader. The read is a TOP 1 select filtered on the location type. The write is an UPDATE followed by an INSERT when @@ROWCOUNT is 0. Neither query needs anything specific to SQL Server from the reader itself.

The need comes from ConnectBase. CurrentConnection, CreateCommand and CreateSqlCommand are being retyped to DbConnection and DbCommand, and the connection is built by casting the provider factory's output to DbConnection. The wrapper's ExecuteReader now hands back a DbDataReader as well. Once that happens, the explicit SqlCommand and SqlDataReader declarations here stop compiling. I could cast the results back to the Sql types, but that would quietly bring back the coupling the connection layer is removing. So I declare the locals with var and widen SqlReaderToBackupLocation to take System.Data.Common.DbDataReader. That helper is public, so any outside caller passing a SqlDataReader still works, because SqlDataReader derives from DbDataReader.

One thing I still need to check is `command.Parameters.Add("@LocationType", SqlDbType.Int)`. That overload belongs to SqlParameterCollection, not to DbParameterCollection. It, and the parameter setup in the upsert, probably need to move to something like CreateParameter with DbType, or to a helper. The same widening applies to the settings readers and the process Run method in sibling files. A test should run the read and the upsert against the normal SQL Server connection. It should confirm that an insert happens when no row matches the id, and that the reader maps the directory and web fields exactly as before.